The game doesn't build against the XNA 4.0 framework. The gameplay screen's drawing code still uses the 3.x sprite-batch API, where blending is picked with SpriteBlendMode, and it names colours by their full Microsoft.Xna.Framework.Graphics.Color path. The same is true across the rest of the project. I want the project to compile and run on XNA 4.0, and the game should look the same as before. That means the background, normal game objects and status panels still alpha-blend, glowing objects still draw additively, and the debug grid and red tint still appear in debug mode.

Right now the main Draw method opens four sprite-batch passes. The background and alpha-blended game objects use SpriteBlendMode.AlphaBlend. The additive game objects use SpriteBlendMode.Additive. The status panels use AlphaBlend again. When Constants.debug is set, one more AlphaBlend pass draws LevelGrid.DebugDraw and a translucent red rectangle over 800 by 600. DrawWithoutStatusPanel repeats the background and alpha pass. XNA 4.0 removed SpriteBlendMode. Begin now takes a SpriteSortMode and a BlendState.

The key point is that 4.0 switched its default to premultiplied alpha. Calling BlendState.AlphaBlend would be the obvious swap, but it would treat our textures and colours as premultiplied. That matters for colours like new Color(255,0,0,64): the debug tint would come out much stronger than intended. BlendState.NonPremultiplied keeps the old straight-alpha behaviour, so I use that for every former AlphaBlend pass. Additive maps directly to BlendState.Additive. SpriteSortMode.Deferred matches the old default ordering, so draw order is unchanged.

In the same methods, I shorten the colour references to just Color, which now resolves under 4.0. The rest of the project needs the same treatment. Every bare Begin() call gets the NonPremultiplied form, because 4.0's default would otherwise change how fades look. The GamerServices and Storage usings that 4.0 no longer provides get dropped. Colour constructors that took a byte alpha, such as TransitionAlpha or bloodAlpha, need an int cast so they pick the four-int overload. Other screens still need a look for leftover 3.x calls.

To test this, render the gameplay screen before and after the port and compare. Translucent objects and status panels should blend the same way. Additive objects should still glow. The debug tint should stay a faint red rather than turning opaque.